The test classes each create a scratch folder under the system temp directory. The folder names use short, opaque prefixes like "h10tvan_", "h9excel_", "h10xsd_" and "h7pdf_". When a run fails or is killed and leaves folders behind, nobody can tell what created them or which test area they belong to. Every test's temp folder should carry a readable name that says it belongs to ObleRo and to which area (registration, excel, xsd, pdf). That makes leftovers easy to recognise and clean up.

The registration tests in HosoTVANTests build their working folder as Path.Combine(Path.GetTempPath(), "h10tvan_" + a GUID in "N" format). The Excel, XSD and PDF test classes follow the same pattern with "h9excel_", "h10xsd_" and "h7pdf_". The prefixes are unclear labels that say nothing about the project or what the folder holds. Anyone scanning the temp directory after an aborted run sees a pile of cryptic names. The new TVAN server fixture uses a scheme of "oblero-" plus a purpose word, as in "oblero-tvan-". The other test classes should match it, so every artefact from this suite sorts together and explains itself.

For this class I'll use "oblero-registration-". The purpose word follows what the tests exercise, registration with TVAN. "tvan" is already taken by the server fixture's own folder, so using it here would make two different kinds of leftovers look alike. The GUID suffix stays, so the folders remain unique per test instance and parallel runs don't collide. Creation and deletion of the folder are unchanged. Only the name differs, so test behaviour is the same.

The same rename applies to CreateExcelTests ("oblero-excel-"), ValidXSDTests ("oblero-xsd-") and CreatePdfTests ("oblero-pdf-"). Other test files with old-style prefixes probably exist and still need a search for Path.GetTempPath usages. No new test is needed. The existing tests already create and remove these folders, so passing runs confirm the rename breaks nothing. The one thing worth checking is that nothing else, such as cleanup scripts or CI steps, matches on the old prefixes.